The software-crypto MAC routine produces a different MAC than expected, because it computes a retail MAC instead of the plain MAC the method stands for. Separately, the RSA private-key operation should return no result when the key has no private exponent, rather than continuing.

The MAC method pins the result, data and key buffers and then calls CS_RetailMAC. Judging by its name, the method should produce the plain MAC. It returns null on a nonzero status and the result buffer otherwise. A retail MAC gives a different value from the same key and data, so callers that expect the plain MAC get a mismatch. The fix is to call CS_MAC with the same arguments and keep the status handling. I still need to check that CS_MAC takes the same key length as CS_RetailMAC and that no caller relied on the retail behaviour.

The RSA private operation casts the key to KeyRSADescr and already returns null when the data length differs from the modulus length. It does not check PrvExp, so a public-only key is still passed on and probably fails further down. Adding a null check on PrvExp to the same guard gives the same null result as the length mismatch. Tests should compare the MAC with a known plain-MAC vector, and check that a public-only RSA key yields null.